The API command handler is still bound to the old main form. It calls InvokeRequired, Invoke and mnuSaveSettings_Click directly on frmTorreRioTop, but that form's UI and menus now sit behind frmTorreRioTop.frmMain. As a result, the thread check, the patrol command marshalling and "save settings" do not reach the live window. These three calls need to target the actual main form, the same way the rest of the modules now do.

ftnAPICommands logs the incoming message and then checks frmTorreRioTop.InvokeRequired. If that is true, it logs the empty result and returns it without doing anything else. The patrol branch marshals its delegate through frmTorreRioTop.Invoke, passing tmcPatrolDestination and intPatrolInterval_min. The "save settings" branch calls frmTorreRioTop.mnuSaveSettings_Click with tlmLandMarkArray as sender. The other modules (modUtilities, modFollow, modIF_Vector, modObstacle, modDriveToDestination) now do their thread checks, Invoke/BeginInvoke and menu reads through frmTorreRioTop.frmMain. So the handle to the running window lives there. If this module keeps asking the outer object, its InvokeRequired answer and its marshalling target may not match the control that owns the UI thread. I am retargeting exactly these three spots to frmTorreRioTop.frmMain, the same pattern used everywhere else, and not adding a helper, so the call sites stay uniform.

The early return on InvokeRequired stays as it is. It still logs result, which is empty at that point. I am not changing that behaviour here. mnuSaveSettings_Click probably has to be reachable on frmMain, and that needs a check. It is worth searching the project for any other bare frmTorreRioTop references I might miss. A test should send "save settings" and a patrol command from a background thread. It should then confirm that the settings are written and the patrol delegate runs on frmMain's thread.